Walls in the FENSALIX export get the wrong inner/outer flag. Walls whose type function is 0 or 5, probably interior and core-shaft walls, are written as outer, and every other wall is written as inner. Exported models then show walls on the wrong side.

Right now, when `wallFunc` (read from `FUNCTION_PARAM`) is 0 or 5, the code writes `NGfc2InnerOuterFlag_Outter` and sets `OutFlag` to false. Every other value writes `NGfc2InnerOuterFlag_Inner` and sets `OutFlag` to true. The comment even says that `OutFlag` is kept opposite to the written flag. That mismatch is the bug. `OutFlag` already gives the right answer: 0 is probably Revit's interior function, and 5 is probably core shaft, so neither should count as outer. Only the value passed to `setInnerOuterFlag` is swapped.

One option is to flip both branches' `OutFlag` values or to invert the condition. Either would break `OutFlag`, which other code probably relies on; that still needs a look. So I keep the condition and `OutFlag` as they are, swap only the two enum values, and rewrite the comments so the flag and `OutFlag` agree. Any value other than 0 or 5 now falls through to outer. A test should check that function 0 and function 5 export `Inner` with `OutFlag` false, and that function 1 exports `Outter` with `OutFlag` true.